When the audio engine loads but the wave bank or sound bank file then fails to load, the drum, music and default category fields stay unassigned even though the engine is set. Volume changes then fail, because they only check that the engine exists. The categories should be available whenever the engine is, so volume settings keep working even without the banks.

Right now the initialisation creates the AudioEngine from the .xgs file, then builds the WaveBank and SoundBank, and only after that looks up the "Default", "Drums" and "Music" categories. SetVolumes, which runs right afterwards and again whenever the user changes a level, guards only on audioEngine. If the WaveBank or SoundBank constructor throws, for example because "Wave Bank.xwb" is missing or unreadable, the engine field is already set but the three categories were never assigned. Any later volume call then dereferences a missing category. The categories come from the engine's global settings alone, so nothing stops me from reading them straight after the engine is built.

I prefer moving the three GetCategory calls up to adding null checks inside SetVolumes. That keeps the existing promise that a set engine means set categories, and SetVolumes stays simple. The category names still have to match what the generated .xgs declares, which needs a look in the generator. A test should load the engine with the wave bank removed and check that SetVolumes runs without error.